The CAT BLL code no longer builds. The common enum member for the Wi-Fi positioning control command is named `WifiPostionControll`, not `WifiPositionCmd`, and two namespace imports in this file are unused or no longer exist. The file should compile again, and that command should still send its sub-command byte.

The Wi-Fi command builder in this file branches on `DataModel.FunctionItems.Key`. It adds 0x89 or 0x88 for the earlier items, 0x88 being `WifiPositionCycle`. It adds 0x82 when the key equals `FunctionItem.WifiPositionCmd`. That member name does not match the enum, which spells it `WifiPostionControll`. The spelling is odd, but the enum is shared, so renaming it there would break other callers. I reference it as it is and keep 0x82 as the byte it produces. The file also imports `Calrebex.Debugging.Common.Event` and `Calrebex.Debugging.Common.Mcu`, which it probably does not need, so I drop those two imports.

The related view-model and model files are moving to the same enum names, such as `DataSendMode.Single`, `ReportModel.SyncModel` and `LanguageType.English`. I should still check any remaining `FunctionItem` references elsewhere. A test should pin that selecting `WifiPostionControll` puts 0x82 before the `WiFiControlCmd` byte in the outgoing list.